In the image resize step's settings, the chosen scale is applied backwards. Picking "1/2" enlarges the image instead of halving it, and picking "2" shrinks it. Reopening the block also shows a different choice from the one saved. Each choice should size the image as its label says, and reopening should show the same choice again.

ToResizeSize currently turns "2" into 2 and the "1/n" texts into -n. It also has cases for bare "4" up to "128", which go to positive values. ResizeImageProcessing probably treats a positive size as "divide by n" and a negative one as "multiply by the magnitude". The SetText path then shows a positive stored size as "1/n". So every stored sign is inverted against the reader, and a saved "1/2" comes back as a different label. I want to fix it on the conversion side, not flip ResizeImageProcessing, because the processor and the display already agree with each other.

"2" should give -2, and "1/2", "1/4" and "1/8" through "1/128" should give their denominators. The bare "4" to "128" cases go away. I should still confirm that the resize list offers no bare magnification other than "2". An empty string still gives null, and unrecognised text still gives 1. The score-map view model has the sizes for "⅛" and "½" swapped with each other, and its text round-trip is similarly broken, so it needs the same treatment.

Tests should set a text, reopen the view model on the same parameter, check that the text matches, and run the resize on a 32-pixel image: "1/2" gives 16, "1/16" gives 2, and "2" gives 64.